The Ball script has picked up clutter that makes it harder to read and triggers compiler warnings. Throwaway booleans hold raycast results that are used only once. A slip accumulator is computed every frame and never read. A conditional has redundant parentheses. The script should be tidied so it reads cleanly and builds without unused-variable warnings, while the ball behaves exactly as it does today.

In Init and in the per-frame update, the code stores the result of Physics.Raycast in a local (p, hitTest) and then branches on it on the next line. Neither local is used anywhere else, so I can test the raycast call directly. The out parameters (info, hit) are still declared beforehand and filled the same way, and the bodies of the if blocks stay as they are. The float accum starts at zero and is set from whit.forwardSlip plus whit.sidewaysSlip inside the GetGroundHit branch, but nothing reads it afterwards. It is dead code and the compiler warns about it. Reading the slip fields has no side effects, so dropping both the declaration and the assignment is safe. The particle-emitter flip condition comparing lastrpm < 0 with wheel.rpm < 0 has an extra pair of outer parentheses, which I remove without changing its meaning.

The same kind of cleanup applies in GameState. There, String.Format is wrapped around a string that is already concatenated and has no format placeholders, so passing the concatenation straight to Resources.Load gives the same path. Nothing here should change behaviour, so no new test is needed. Existing play of ground contact, hit sounds and the spray flip should behave identically, and the build should show fewer warnings.